When a repository query is built from a condition object, a validity filter is always appended, even when the condition already constrains validity. The query then filters validity twice or contradicts the caller. This path should behave like the expression-based path and add the filter only when the condition does not already mention validity.

Right now this method builds the SQL from the table name and the condition's query text. If ValidProperty() returns a property, it always appends an AND clause that sets that column to 1. The column name comes from the property's ColumnAttribute, or from the property name when the attribute has none. The comment admits this happens whether or not the condition already covers validity. A caller who asks for invalid rows, or who checks validity explicitly, therefore gets a conflicting or redundant predicate. The expression path already skips the filter in that case, so these two paths disagree.

The fix is to guard the append with condition.HasValidCondition(). That check comes from the condition object itself, so I don't have to search the rendered SQL string for the column name. I still need to confirm that HasValidCondition spots both the property name and the mapped column name. The result is still not cached. A test should show that a condition on the valid column produces no extra clause, and that a condition without one still gets the "=1" filter.